Several problems in the network interface code make it unreliable. When a read has to take more than one datagram, each new datagram overwrites the earlier bytes instead of following them. A receive that throws is retried forever. Listing local IP addresses crashes on hosts with more than eight addresses. A pending asynchronous receive can hand its handler incomplete data. If the socket closes or errors, the waiter blocks for the full ten-minute timeout. Reads should collect every byte, stop on failure, handle any number of addresses, and always deliver completed results or return promptly.

The synchronous read loop runs while readed is below m_len. It calls ReceiveFrom(m_buf, ref m_ep), which always writes from index 0, so every datagram after the first overwrites the one before. The count adds up but the buffer ends up holding only the last datagram. When the call throws, received becomes -1 and the loop goes round again. A socket that keeps failing therefore spins forever. I plan to pass readed as the offset and m_buf.Length - readed as the size so datagrams are appended. I also want to break out of the loop on an exception. Empty receives can still be retried, but a real failure has to end the loop. I still need to check what the code after the loop does with a short readed. It should probably treat it as a partial or failed read rather than a success. I should also confirm that m_buf is at least m_len long, so the remaining size never reaches zero while the loop is still running.

GetLocalIPAddressList fills a fixed array of 8 slots, so a ninth address throws IndexOutOfRangeException. I want to fetch the address list once and size the array to the larger of 8 and the list's length. Callers that rely on at least 8 entries, with null in unused slots, see the same shape as before. There is just no upper limit any more.

The asynchronous path waits on ar.IsCompleted || cb.resevent.WaitOne(600000, true). IsCompleted can become true before OnDataReceived has finished filling rxCallBackArgs. In that case eventMessageReceived gets an args object that is not complete yet. I want to drop the IsCompleted shortcut and always wait on resevent. That only works if every exit from OnDataReceived sets the event. Today the ObjectDisposedException and SocketException handlers log and return without setting it, so a closed or failed socket leaves the caller blocked for the full 600000 ms. Both handlers have to call resevent.Set() on the callback state. The SocketException handler writes the message into the args first. Other exception types are not caught there, so that path probably deserves a check too.

Tests should cover a multi-datagram read whose buffer contains every datagram in order. A receive that throws should end the loop instead of spinning. A host with more than 8 addresses should get the full list back. Closing the socket or causing a socket error during a pending receive should release the waiter right away. The handler should always see fully populated args.